The colgroup renderer's debug dump is the only reason this file depends on the HTML parser package: its tag brackets come from the parser's constants, and its null placeholder is an inline literal. The render layer should take these dump texts from the shared CSS name holder, like the other table renderers.

Right now `TableColgroupRenderer.Dump` indents, appends `HtmlConstants.ELSTART`, then either something derived from the element or the literal "null", then `HtmlConstants.ELEND`, and then walks `cols` if it is set. The `RallaLix.Engine.Html.Parser` import exists only for those two bracket constants. `TableCellRenderer` and `ImageRenderer` are moving their dump and attribute strings onto `CSSName`, so keeping the colgroup on parser constants would leave the table renderers inconsistent. I could keep a private string table here, as the cell and image renderers did. But they are dropping theirs, so a per-class copy would just be duplication.

I will replace the opening bracket, the null placeholder and the closing bracket with the matching `CSSName` string members and drop the parser import. The element branch and the `cols` iteration stay as they are. One thing to watch is that the cell renderer closes with its own cell-specific end text, while the colgroup uses the plain closing bracket. A test should pin the dump header for a colgroup with an element and one without. Before relying on that, I need to check how those `CSSName` string slots get their values.